The CorePluginsManage entity classes, including T_DiskJHhistory, still use the Entity Framework types that came with the .NET Framework under System.Data.Objects.DataClasses. The project needs to move to the standalone Entity Framework package, where these types live under System.Data.Entity.Core.Objects.DataClasses. Until the entities refer to the new types, the model code and the data context will not agree, and the project will not build or run against the new Entity Framework. The entities must keep their current shape, properties, nullability, key settings and change notifications. Only the framework they bind to should change.

T_DiskJHhistory is a partial class that derives from global::System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute, which maps it to "T_DiskJHhistory" in the "CSharpGeneralMisModel" namespace. Each scalar property (ID, DiskId, OperationType, Operator, Operatetime, FormID) has an EdmScalarPropertyAttribute. Each setter follows the usual ObjectContext pattern: call the On…Changing partial method, call ReportPropertyChanging, assign the field through StructuralObject.SetValidValue, call ReportPropertyChanged, then call On…Changed. Every one of these names is fully qualified with global::System.Data.Objects.DataClasses, so the file has no using directive I could change in one place.

The cause is where these types now live. Entity Framework 6 moved the ObjectContext stack out of System.Data.Entity.dll and into the EntityFramework package, under System.Data.Entity.Core.Objects.DataClasses. The class names and method signatures stay the same, but the namespace is different. Once the project references EF6, the old fully qualified names either fail to resolve or resolve to the old assembly's types. In the second case the entities derive from an EntityObject that the new ObjectContext does not recognise. Either way, every entity in CorePluginsManage has to point at the new namespace together.

I considered adding a using alias, or shortening the names to rely on imports. The file's established style is fully qualified global:: names, and the sibling entities (T_DiskWithDrawDetail, T_DiskTypeNo, T_DiskType) follow it too. So I am doing a direct prefix replacement: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses everywhere it appears. That keeps the files consistent with each other and makes the replacement easy to check. Regenerating from the model template would work too, but for this file the replacement gives the same result. I am leaving the attribute arguments alone. EntityKeyProperty=true with IsNullable=false on ID, and IsNullable=true on the others, must stay exactly as they are. The order of DataMemberAttribute and EdmScalarPropertyAttribute differs from property to property, and I am keeping that order as it is.

There are two edge cases. SetValidValue has an overload that takes a second boolean for strings: OperationType and Operator pass true, meaning nulls are allowed. That argument has to stay, so the string overload in the new namespace is the one that gets picked. ID's setter also has an extra guard and more indentation around the change-notification calls. Only the SetValidValue reference inside it changes, and the guard itself stays as it is.

More needs to change outside this file. The other generated entities need the same rename, and I am applying it to them as well. Whatever ObjectContext class and code use ObjectSet, EntityKey or ObjectQuery probably need to move to System.Data.Entity.Core.Objects too, and that still needs a look. The project references should replace System.Data.Entity with the EntityFramework package. The EDMX code-generation setting also needs a check, so that a later regeneration does not put the old namespace back.

To test this, the project should build with no remaining references to System.Data.Objects.DataClasses. A round trip through the context should then work: insert a T_DiskJHhistory, read it back, and check that ID is the key. Setting OperationType to null should still succeed, because nullability is unchanged. Setting a property should still raise PropertyChanging and PropertyChanged. The DataContract serialization with IsReference=true should also keep working.